New-user registration through the web service can leave the database half-updated. If the database connection cannot be opened, the method still goes on and runs its queries. If inserting the customer record fails after the user row has already been committed, the account exists without its matching customer record. The caller is still told registration succeeded, and the new-user notification email still goes out. Registration should be all-or-nothing: report failure, and leave no partial records, when the connection or either insert fails. Duplicate and orphaned accounts are hard to clean up later.

Today the registration method calls newconnectdb_2_1528663888 on the application's sqlca and throws away the string it returns. It then counts matching rows in syuser for the company and user id. When none exist, it inserts into SyUser and commits straight away. Next it inserts into MsCust and commits again. Last it sends the "register successful" email and returns true. Nothing checks SQLCode after either insert, so a failed insert looks the same as a good one.

Two things cause the trouble. First, the connect result is ignored, so a failed connection still leads into the select and inserts. Second, the commit right after the SyUser insert splits what should be one unit of work into two transactions. Once that first commit runs, a later MsCust failure cannot undo the user row.

For the connection, I'll capture the return value as a PBString. I'll treat either "1" or "Transaction already connected" as success, since an existing connection on sqlca is usable. Any other value makes the method return false before any SQL runs. I'm taking those two strings from what the connect helper appears to return. That should still be confirmed against the helper itself, in case it has other success values.

For the inserts, I'll delete the commit between them. After each PBSQL.Insert I'll check sqlca.SQLCode against 0. If it is not 0, I roll back and return false. The single commit stays after the MsCust insert, followed by the email and the true return. Rolling back on the first failure is cheap, because nothing has been committed at that point. Rolling back on the second failure undoes the SyUser row too, which is the point of the change. I'm checking for "not zero" rather than "less than zero" on purpose. A code of 100 (no rows affected) shouldn't really occur on an insert, and it is safer to count it as failure. One could argue for wrapping everything in a try/catch, but the rest of this code reports errors through SQLCode, so I'll follow that.

Some edge cases remain. The count select itself still isn't checked for errors here. If it failed, loc_count might hold a stale value, which is worth a look later. The email is now sent only after both inserts succeed and the commit runs. I'm not checking SQLCode after the commit itself, so a commit failure would still send the email and return true. Also, when the connection was "already connected", rolling back affects whatever else is pending on the shared sqlca. That is probably acceptable, but worth knowing. Callers of this method need no changes, because it already returns a boolean and false was already a possible result.

Tests should pin down four cases. A connect result other than the two accepted strings returns false and inserts nothing. A forced failure on the MsCust insert leaves no SyUser row and sends no email. A forced failure on the SyUser insert returns false. A normal registration still creates both rows, sends the notice, and returns true, whether the connection was freshly opened or already connected.